The GIF code no longer builds against the ImageSharp version the project now uses. The frame-limit option it passed to the loader is gone, and image identification no longer reports per-frame metadata. GIF previews still need to work as before. The still thumbnail should decode only the first frame. The animated preview should keep only as many frames as the memory budget allows, at least two. Still images should not be treated as animations. Without this, GIF browsing is broken or could decode whole large animations into memory.

Today `FirstFrameAsync` and the animation loader both pass `new DecoderOptions { MaxFrames = … }` to `Image.LoadAsync`. The animation path calls `Image.IdentifyAsync` and reads `info.FrameMetadataCollection.Count`. It uses that count to reject still images before decoding, and to clamp `keep` to the real frame total. Neither member is usable with the current library, which probably explains why the dialog that prints "fotogrammi" is changing too. The frame limit has to be set some other way, and the frame count can no longer come from identification.

I can't find a frame limit in general decoding options, so I'll set it on the GIF decoder itself. A small helper clones `Configuration.Default`, registers a `GifDecoder { MaxFrames = max }` for `GifFormat.Instance`, and returns that configuration to `LoadAsync`. Cloning keeps the global default untouched, so other loads are unaffected. The catch is that only GIFs get the cap. If this path is ever fed another animated format, that format decodes every frame, so I should check which files reach it. I considered decoding everything and trimming frames afterwards, but that defeats the memory budget.

Without an identified count, `keep` becomes the larger of 2 and `SourceBudgetBytes / src`. It is clamped to `int.MaxValue` rather than to a frame total, so the cast stays valid even when `src` is tiny. Identify still supplies width and height, and a null result still returns null. Rejecting still images has to move after decoding: `n` comes from `img.Frames.Count` and anything below 2 should return null. I need to confirm that check exists below. Still GIFs now cost one decode, but with only one frame to decode that stays cheap.

Tests should cover these points. The first-frame call yields a bitmap from a single decoded frame. A large animation is capped at `keep` frames. A single-frame GIF returns null from the animation loader. Cancellation still throws.